In MyDbpass_User, two local variables have names that say nothing about their purpose. One is the running index into the column-name array while the sixteen item columns are built. The other is the row read from gear_storage before its ID is dropped. Renaming them should make both routines easier to follow, and behaviour must stay exactly the same.

The column setup fills `columes` with 17 entries. Slot 0 is "ID". The next sixteen slots are built by nested loops over the first four `AF.ItemName` entries and the suffixes 0 to 3, and `i2` is the write position, starting at 1 and moving up after each name. Next to `i`, `j` and `ii`, the name `i2` reads like another loop counter, not a running column position. I'm renaming it to `column`. The storage loader reads each `gear_storage` row with `ReadLine(..., j, 11)`, removes the ID at index 0 so list positions line up with storage indices, and adds the row to `Storage`. That local is called `temp1`, which hides the fact that it is a gear row. I'm renaming it to `gearRow`.

Both variables are method locals. Each one is declared and used only within the lines I'm touching, so nothing else in the file needs to change and other code probably doesn't depend on them. I'm leaving the loop logic, the bounds, `RemoveAt(0)` and the existing comments as they are. A test should only confirm that the column names and the `Storage` contents come out the same as before.